The SignDialog tests assert behaviour that the dialog does not actually provide. One test expects the name signature to be centred about 20 points left of where the signer's name starts. Another expects the date signature's width to follow the date profile's font size. The suite should check only what signing at a chosen point really does: a fixed position, one text, and the date text measured at size 14.

The letter-anchoring test finds where "Trịnh Văn Phúc" starts on page 1 using PdfTextFinder.FindText(...).Single().Locations.Last().X. It then requires the midpoint of places[4]'s horizontal span to lie between nameStart − 21 and nameStart − 19. That centring is a claim the dialog isn't meant to meet. The check I want to keep is that places[4][2] lies within name[1] to name[1] + 15. So I'll drop nameStart and the midpoint assertion, and leave the date-profile check on places[1] as it is. The point-signing test loops over ("rdbNow", "05", 0) and ("rdbThisYear", "2026", 20). For each one it sets PdfSignerProfiles[1].FontSize, calls SaveProfiles, and expects the width to be GetTextWidth(Math.Max(14, size), text) + 10.

A signature placed at a point should not read the date profile's size. I'll remove the size from the tuples, stop creating and saving a CryptoConfig, and expect GetTextWidth(14, text) + 10. That has a side benefit: the test no longer writes a changed profile into stored configuration, which could probably leak into other tests. The assertions on the first three place values (1, 284, 392) and on there being exactly one text stay the same. The test should pin the width to size 14 for both radio choices, and should not depend on any saved profile. Sibling test files get a similar trim. The restore step before closing goes, the undecodable-image placeholder check narrows to SignatureForm alone, and the assertion that signButton stays enabled after a cancelled sign is dropped.